Some local variable names in the NF-e distribution (DistribuicaoDFe / DistribuicaoDFeNSU) code are unclear. The flag that keeps the NSU retrieval loop running is called "Bole", and the position of the "-resNFe.xml" suffix in the key is called "indexxx". Anyone reading or maintaining the manifest flow has to work out what these mean. The names should say what each value is for, with no change to behaviour, so the loop and the key-trimming logic are easier to follow and review.

Inside the `maxNSU != ultNSU` branch, a bool named `Bole` starts out true and controls the `while` loop. It is set to false, followed by a `break`, once `ultNSU == maxNSU`. The name tells nothing about its role: it is the keep-going flag for fetching more NSU pages. I'm renaming it `continuar`, which fits the Portuguese naming already used in this code (`chaveNFe`, `ArquivoLogManifest`). Only the declaration, the loop condition and the assignment refer to it, so all three have to change together.

In both the DistribuicaoDFe and the DistribuicaoDFeNSU paths, `indexxx` holds the result of `chaveNFe.IndexOf("-resNFe.xml")`. When it is not -1, the key is cut with `Substring(0, indexxx)`. The name `indexResNFe` says what the index points at. Each occurrence is a separate local in its own block, so I rename each one along with its comparison and its Substring use. Reusing the same new name in both places is fine as long as the scopes stay apart, as they do now. I'm not touching the nearby `index` variable from the slash trim. It is a different value and its name is clear enough.

This is a pure rename: no conditions, string literals or log messages change. The loop still leaves when the NSUs match, and the `-1` check still guards the Substring. There is no new behaviour for a test to cover. It is enough to confirm the code compiles and that no stale references to the old names remain in the method.